This file imports namespaces it no longer uses: the team gameplay types, the shake tasks and the game constants. That clutters it and ties it to code that may be removed. It should depend only on what it uses, including the user models it needs.

The file imports Calnorex.Game.Models.Gameplay.Types.Team, Calnorex.Game.Tasks.Shake and Calnorex.Game.Commons.Constants. As far as I can tell, nothing in it still refers to them. Similar stale imports sit in many related files, such as the combat mappers, map mappers and unit views, and those are being trimmed in the same pass. Leaving them makes these files look coupled to team, shake and constants code, and would break the build if those namespaces are moved or deleted.

I will drop the three unused directives and not add aliases or fully qualified names. Nothing else in the file changes except one added directive. I am adding Calnorex.Game.Models.Users because the file probably refers to a user model type that needs the import, and I still need to confirm which one. There is no behaviour to test. The check is that the project compiles without these imports, and I still need a look at whether any extension method or attribute came in through a dropped namespace.